The cloud diagnostics test hard-codes the restore path "/sync/farm-objects/restore" in the test itself. If the cloud service's restore route changes, the test breaks or checks the wrong URL. The test should follow the service's own definition of the restore route.

Right now the test in ControllerDiagnosticsCloudTests waits for the "Changes will be queued" alert and reads the bearer token from CloudSyncPageViewModel.VelmezoSavedProperties. It then makes a GET to _cloud.Url plus the literal "/sync/farm-objects/restore" and asserts that the body contains "Default Field". That string copies the route the cloud service serves. If the service's restore route is renamed or restructured, the test quietly goes out of step with it. Alongside this, the master-data sync also pulls the controller's config files as the restore.* files a restore point keeps, which is separate from the cloud service's restore route.

Rather than keep the literal in the test or move it into a test-only constant, I'll point the test at a public RestoreEndpoint constant on TormeVan.Cloud.Services.SyvofenCloudRestService. That way the route has one definition. I still need to confirm that the constant exists, that it is public, and that it holds the same path with a leading slash so the joined URL stays the same. The assertion on "Default Field" does not change.